The price-list import loop in the Ixmelix data exchange is hard to read. Its locals have names like edit3, articolo0, pr2, isOk, isOk2 and isOkArticolo, and several of them capture TryGetValue results that are never read. Anyone maintaining the import has to decode what each one means before they can touch the logic that marks prices as changed or deleted. Please tidy this up so the intent is clear from the names and the unused captures go away. The import's behaviour must stay exactly the same: the same prices are updated, versioned, counted and cancelled.

The loop walks the incoming price tuples. For each one it trims and upper-cases the code, then looks the article up in dicArticoli, storing it into articolo0. If an article is found, it may re-add the previous article's price, and then fetches or creates the PrezzoListino. A flag called edit3 turns true when the price value or the status differs. That flag decides whether LastUpdateVersion is stamped and edit is incremented. Afterwards, every active price whose Id is not in prezziListiniList is marked Cancellato, and pr2 holds the result of that membership check. The bool results of TryGetValue (isOkArticolo, isOk, isOk2) are never read. Every branch tests the out value for null instead.

The problem is readability, not behaviour. The names carry no meaning, and the dead captures suggest a check that doesn't exist. I will rename edit3 to priceItemChanged, articolo0 to matchedArticolo and pr2 to stillListed. I will also drop the unused assignments and call TryGetValue as a statement, keeping the out variables. I could instead switch the conditions to use the bool returns, for example `if (dicArticoli.TryGetValue(...))`. But that changes semantics if a dictionary ever holds a null value: today a key mapped to null behaves like a miss, and I don't want a refactor to alter that. Keeping the null checks preserves behaviour exactly.

The edge cases are the ones the names must not hide. priceItemChanged is declared fresh inside each iteration, so it still resets per price. Its OR-accumulation stays intact: the value is compared before priceItem.Prezzo is overwritten, and the status comparison still uses `Status ?? Stato.Attivo` against articolo.Status. The ParseDouble call on the comma-replaced string is untouched. Nothing outside this method references these locals, so no other change is needed.

No new test is strictly required for a rename. The existing import behaviour still deserves pinning down. An unchanged price must not bump edit or LastUpdateVersion. A changed price or status must do both. An active price missing from the feed must end up Cancellato with the current LastUpdateVersion. A feed row whose code has no article must be skipped without creating a price.